CalculateAmountToPrescribe comes up one day short. Treatment that starts on a day and must last until a target date needs doses for both the start day and the target day. The count of days today leaves out the start day, so patients can run out early.

Right now numberOfDays is set from toLastUntil.Subtract(treatmentStartDate).Days. That gives the whole days between the two dates, and any time of day short of a full day is dropped. If the start and target date are the same, the count is zero, even though the patient takes medicine that day. The amount is worked out from numberOfDays and the shortDoseEncoding entry for kortDose.V, so every amount is short by one day's worth. The fix is to add one to the day count, so the start day is counted. The truncating behaviour of Days stays as it is. Anything else that leans on the old count still needs a look.

The summary comment should say the start day is counted. A test should cover these cases. When the start and target date are the same, the result should be one day's quantity. Two dates one day apart should give two days. A target with a time of day short of a full extra day should still give a count that is truncated and then has one added. An unknown kortDose code still throws KeyNotFoundException.